The check-in and check-out receipts are currently plain text: each asset is a single "barcode  name" line (check-out also appends the due date), drawn by a standalone print document. They should be real report receipts that take the asset data from the database, honour the user's default paper size, and look and print like the application's other reports.

In the check-in presenter, each saved asset's barcode and name are collected into a list of strings. After the form closes, if PrintCheckInReceipt is set and the list is not empty, that list goes to CheckInOutReceiptDocument together with the joined custodian names and the comments. The check-out presenter does the same, but also adds the due date to each line when one is set. The receipt therefore holds only preformatted text, cannot show other asset fields, and does not follow the default paper setting. I want one receipt path that both presenters share. Check-out builds the report, so I'm adding an internal static ShowReceipt on CheckOutFormPresenter and calling it from check-in. That way I don't need a third helper class.

Check-in now collects only asset IDs and passes title, heading, the joined custodian string, the IDs and comments, so the AssetManager.Printing using goes away. The guard should still fire only when receipts are enabled and at least one asset was processed, because an empty OR-filter would probably load every asset. The due date is no longer built into check-out lines, so whether the report shows it is worth a look. A test should confirm that the check-in receipt lists exactly the checked-in assets and appears only when the setting is on.